When I edit an existing stock item and change only its manufacturing fields, such as letting works orders be cancelled, the save does not keep the change. The manufacturing values stay as they were. An edit of the manufacturing tab alone should save just as an edit of the stock fields does, so users can keep an item's manufacturing settings up to date.

The "StockManufacturingValidatorGroup" registration builds its group from all of commonComponents.GetValidators() and then appends the manufacturing tab validators. The stock module's StockChangeValidator is one of those inherited validators. It probably decides whether the DTO differs from the stored item by looking only at stock fields. When only ManufacturingDTO changes, it probably sees no change and stops the save. Reordering alone cannot fix this. As long as the stock check stays in the group it judges the edit on stock fields. So I filter StockChangeValidator out of the inherited list and register a ChangeValidator of this module. It goes at the end of the group, after the manufacturing validators, so it runs once the field checks have passed. It still needs a look at how StockChangeValidator decides "unchanged", so that the new one keeps that behaviour for stock fields and also takes in the manufacturing ones. The new type also has to be registered with the builder.

A test should save a new item with a DefaultWarehouse. It should then send an edit that repeats the stock fields but sets CanCancelWorksOrders to "Y". It asserts there are no errors, the row is marked saved, and Downloads returns the new value.